The code that reads layouts refers to field-index members that do not match what the layout ORM enumeration actually exposes, so this part of the AMSData project no longer compiles. The layout query should build again and still load only the id, active flag and type columns.

Right now the layout lookup calls LayoutOrm.FindAll with a column list of LayoutFieldIndex.LayoutId, IsActive and LayoutType. The enumeration uses fld-prefixed member names, fldLayout, fldIsActive and fldLayoutType, so those references fail to resolve. Related code is being moved onto the same naming: ReportLayoutFieldIndex.fldIsActive and GroupFieldIndex.fldGroup elsewhere, plus table ids through DbTable instead of FPData or MetadataTableType. I keep the same three columns in the same order and only swap in the real names. I don't add a translation layer or aliases, because the rest of the project already follows the fld names.

The loop after the query reads only the id, active flag and type. Its last-row-wins handling for repeated ids into the active and types dictionaries stays as it is. Other callers that still use the old field-index names probably need the same rename, and I should search for them. A test should check that the partial query still fills IsActive and LayoutType correctly for each layout id.